On the drone garage, after a power-up slot is filled, pressing the back key to close the power-up picker leaves the menu in a bad state: opening the picker again raises errors. Closing the picker with the back key should be as clean as confirming in it, so the picker can be reopened for the same slot without errors.

The back handler in MenuSceneScript walks its list of popups, deactivates the first one whose activeSelf is true, and returns true. For customPowerUpsWindow that skips what OnConfirmCustomPowerUpClicked does: putting imgPowerUpSelector back under the "none" button, customPowerUpsParent.GetChild(0). The selector is left parented under whichever option was highlighted, and reopening the picker probably trips over it, for instance when the options are rebuilt. I could call the confirm handler from the back path, but that would commit the choice, and back should cancel. So I only reset the selector's parent when the popup being closed is the picker. While I am in this loop I also switch the check to activeInHierarchy, so that a popup left active inside a closed window, such as mapInfoPopup, is not taken for an open one.

The test fills slot 3 and first taps away the purchase's notification bubble, because that bubble is probably also in the popup list and would take the back key. It then opens the picker for slot 3, waits, presses Escape, and checks the picker is closed. It records Engine.ExceptionCount, reopens the picker, and checks that the count has not changed and that the picker is active.